When I open a facture from the reception page and press "Dossier suivant", the dialog title should still read "Facture <numéro>", the name the module gives it, updated to the next facture. Nothing verifies this today. A regression here would go unnoticed, and users would lose track of which facture they are looking at.

The facture tests already open PageReception and call Visualiser on a given numéro, but no test covers navigating inside the dialog. I want to pin down that after clicking the button labelled "Dossier suivant", the h6 in the .mud-dialog keeps the module's wording. It should not fall back to some generic title or the parapheur's own label. It also has to change to a different facture. I'll add a test next to the existing ones in FactureTests instead of extending another test, so a failure points straight at the title.

First I wait until the title is exactly "Facture F2026-7783", so the click happens on a loaded dialog. After the click, I don't know in advance which facture comes next. So I assert with a regex: it still starts with "Facture F2026-", it is anchored end to end, and a negative lookahead rules out 7783. That checks both the prefix and that the dialog really moved on. Both checks go through WaitForAssertion because the rendering is asynchronous.